On the features settings screen, pressing Save when no UI options row was loaded still writes to the stored settings. The main search setting goes in as 0 and Feature3 as off, along with whatever the checkboxes happen to show. Saving without an options row should leave the stored settings untouched rather than overwrite them with defaults.

Today btnSave_Click works around a missing uiRow by using fallbacks. mainSearch becomes 0 and feature3 becomes false. It then calls objFeatures.updateUI with those values and the checkbox states, and then objUI.UpdateUIForCreditCardModule. So a save with no row quietly replaces the real MainSearch and Feature3 values with defaults. I would rather the handler return at the top when uiRow is null. Then it reads MainSearch and Feature3 straight from the row. That also means the credit card flags are not written in that case. That is consistent, since without the options row there is no known state to save against.

The null checks in Flag and Value follow the same thinking, so I'll drop them and keep only the column-existence check. Before relying on that, I still need to confirm that every caller of Flag and Value runs only after uiRow is set. Otherwise a form opened without the row would now throw where it used to fall back to false and 0. A test should pin that a save with the row present keeps MainSearch and Feature3 as they were. The test helpers that snapshot a form and restore it by clicking btnSave_Click depend on save being a faithful round trip.